The SSH "exec" channel request encodes its command string as ASCII. Any non-ASCII character in a command, such as an accented file name or path, gets mangled before it reaches the server, so the command fails or acts on the wrong target. Commands containing non-ASCII text should be sent and received intact.

This exec request class reads, writes and sizes two string fields with Encoding.ASCII: the fixed RequestType ("exec") and the Command. With ASCII, .NET replaces non-ASCII characters with '?', so the command the server receives is not the one the user typed. I'll switch only the Command to UTF-8. UTF-8 is the usual choice for SSH text fields, and OpenSSH servers expect it. RequestType stays ASCII because it is a protocol keyword.

The size calculation, DoRead and DoWrite all have to use the same encoding. If they don't, the byte length in GetSize won't match what DoWrite emits, and the packet length will be wrong for multibyte characters. I assume SSHString.GetSize computes the byte count with the given encoding; that still needs a look. Other requests that carry user text probably have the same problem and should be checked too. A test should round-trip a command with multibyte characters through write and read. It should also assert that the reported size equals the number of bytes written.